The priority buttons on the LOTO6 form change the per-number sliders, but nothing checks what they actually set. Raising the level, applying it to a group, randomising, resetting, and the お任せ ranking could all regress unnoticed, along with the level and count labels. I want their resulting slider values covered by an automated check.

Form1 keeps a priority value per number in Tar, and several buttons write to it. B3 probably steps the chosen level up, and B1 applies that level to a group of numbers. B17 randomises, B16 clears, and B18 (お任せ) ranks the numbers. Label1 shows the current level, and Labe1 probably lists how many numbers sit at each level. That last name is unclear but real. I am not changing the form. I am adding a UI test in PredictionTests that uses the existing UI.Run and UI.Start(UI.Draws(300)) helpers, so it drives the real click handlers.

The test clicks B3 six times and then B1. It expects numbers 1–10 at 4, Label1 reading "＋4", and Labe1 containing "＋4： 10". I still need to confirm why six clicks stop at +4, probably because of the starting level or a clamp. After B17, every Tar entry up to 48 must stay within -5..5, which covers the tail beyond the 43 balls. After B16, all 43 must be 0. After B18, there must be four numbers at each level from +5 down to -4 and three at -5, which adds up to 43.